When one account logs out and another logs in on the same phone, the server keeps seeing the old account's socket connection. It should see only the account that is signed in now. The app should also be covered for the case where a user picks SMS-only mode on a phone with no SIM. That case must show the "no SIM" error and stay on the authorise page.

On logout the app clears the master page and sets the root back to AuthoriseViewModel, but nothing closes the socket. After a successful sign-in, nothing reopens the socket for the new account either. So the first account's connection probably stays live, and the second account may never get one of its own. I will close the socket through SocketHelper?.Close() in the logout path. The null-conditional is there because the helper may not exist yet. I will call App.Instance.SocketHelper.Open() when the login response reports Success. I tie the socket to the login and logout moments rather than reconnecting lazily somewhere else, because that is where the account actually changes.

The test signs in the first account and waits until Server.Connected holds it. It then signs in the second account and waits until Server.Connected holds the owner of the second device while none of the entries has the first user name. The point is that both halves hold at once. Separately, in SmsOnlyTests, I clear Phone.Sims and run UseOnlySMSCommand. I expect an alert line containing "AlertError | NoSim" and AuthorisePage still shown. I restore the SIMs in a finally block so the shared Registered fixture is not left broken for the other tests.